Loading a configuration whose instrument cannot be matched in the known instrument list crashes with a null reference. This happens when the name, firmware range or HW code does not fit any entry. Such configurations should still load, keeping their file name and profile, without instrument-specific selections, so users can open and inspect them instead of hitting an exception.

Right now ConfInstrument comes from a FirstOrDefault over ApplicationModel.Instance.InstrumentList. An entry matches only if its name equals conf.Instrument, conf.FW falls inside the inclusive FirmwareFrom..FirmwareTo range, and its HwCodes contain conf.HWCode. The result is then cloned through a null-conditional call, so with no match ConfInstrument is null. The next line dereferences it to set SelectedHwCode, which throws. A config from an unknown or newer instrument, firmware or HW code therefore aborts the whole load, and ConfFileName and ConfProfile never get set.

I'll wrap the four selection assignments in a null check on ConfInstrument and leave the file name and profile assignments outside it, so they always run. I considered throwing a clearer exception instead, but the goal is for the config to load, and a null ConfInstrument already means "no matching instrument." Consumers that read ConfInstrument probably need checking to confirm they handle null. The guard does not cover two other failures: Version.Parse on a malformed FW still throws inside the lookup, and int.Parse on a non-integer Program still throws when an instrument matches. Tests should cover a config with no matching instrument, checking that ConfInstrument is null while ConfFileName and ConfProfile are set, and a matching config that still gets its selections filled in.